Two input handlers compare against bare numbers: the mouse-button check uses 1, and the node-deletion key check uses 16777220. Nobody can tell which button or key these mean without looking them up. The comparisons should read by name, so the handlers are clear and easier to maintain.

The mouse handler checks `mbevt.ButtonIndex == 1` before acting on a release. The key handler deletes every selected graph node when `e.Scancode == 16777220`, on a fresh press that is not an echo. Its comment only says "this key code", which does not name the key either. Godot's enums already name both values: `ButtonList.Left` and `KeyList.Backspace`. `ButtonIndex` and `Scancode` are plain ints, so each comparison needs an `(int)` cast. I could add local constants, but that would just repeat the engine's own names, so the enums are the better choice.

I need to confirm that `KeyList.Backspace` really equals 16777220 in the Godot version this project uses. If it does, behaviour stays the same: the left button and Backspace still trigger the same paths. While I'm here, I'll rewrite the delete comment to name Backspace. A test should check that a Backspace press deletes the selected nodes, that its release and echoes do nothing, and that a left-button release still reaches the same branch.